The location-link test checks only that tapping the link launches the location settings URI. It does not check that the app goes to the background, or that coming back with location turned on refreshes the page. The apps test also skips the page stack after launching an app. Returning from other apps needs to be covered so that stale UI is caught.

Right now the location test taps the link by its element name, "LocationLinkLaunchLink", and stops once the event log holds "uri launched: ms-settings-location:". A user would find the link by the text it shows, so I want to tap it by AppResources.NLMotionDataLocationLinkText. Then I assert PhoneHost.InBackground, turn location on with PhoneHost.SetLocation(true), and go back. After that the PlacesVisitedSwitch should be enabled and checked, and "LocationLinkTextBox" should no longer be shown. That pins down a full refresh on resume rather than a partial update of one control. Whether PhoneHost.Tap resolves by displayed text, and whether it supports InBackground and SetLocation, still needs a look in the host.

In the apps test, tapping "Step Counter" launches an app. The test then goes back once and expects MainPageV2. That skips a step: the first Back should return from the launched app to AppsPage, and only a second Back should reach MainPageV2. I'll assert both, so a launch that swallows the AppsPage entry in the back stack would show up. The host's Back probably needs to treat a launched app or URI as its own layer above the page.